The HomeWizard socket's setClose and setOpen still call the unit's old switch-command method, setASwitchState, which no longer matches the unit's API after its method was renamed. The socket should keep switching on and off through the unit, with unchanged behaviour.

Right now setClose logs "setClose " plus the ID to onConsole and then calls Unit.setASwitchState(true). setOpen does the same with false. Neither touches isOn or state, so the device only reflects the socket once the next status arrives through UpdateSwitchState. The unit's method for sending that true/false command is probably renamed elsewhere in this sweep, next to other owner-facing renames such as the water-usage call. That leaves these two call sites pointing at a name that is going away. I am retargeting both calls to the unit's renamed method rather than keeping an alias on the unit, so only one name stays in use. I am also updating the header comment so it names the right method.

I am deliberately not setting isOn optimistically. The unit reports lock state separately, and a locked socket may ignore the command, so local state should still come only from status updates. Any other callers of the old name still need a look. A test should pin down three things. setClose passes true to the unit and setOpen passes false. Each writes its console message. isOn stays unchanged until UpdateSwitchState runs.